Several helpers in the exporter's delegate cache have names that say nothing about what they do, and two different methods share one such name. A reader cannot tell which sheets make `AnySheetMatches` true, or what happens to each sheet in `ResetSheets` and at the end of an export. The same applies to a cell filter in `SheetSync`. The XML-building code also has throwaway attribute variables that add noise. I want these helpers named for what they do and that code read directly, with exported output and behaviour exactly as they are today.

The nested `DelegateCache` in `PlcExcelExporter` holds the instance methods behind the lazily cached delegates. Their names are unclear. There are two overloads called `alh`. One takes a `SheetSync` and returns `sheet.isDesignHidden`, and `AnySheetMatches` uses it through `ConflictPredicate`. The other takes the section tuple and returns `Item1`, and the export path uses it through `SheetSelector` to get the used sheets. `ali` clears `isDesignHidden` and calls `ReapplyCellPositions`. `alj` calls `ali` and then `RefreshRegionBindings`. The doc comments already say what these are for: a full repeat region, starting a sheet in a new file, and starting it in the rotated-to file after the rows it already holds. The names simply don't match the comments.

The shared `alh` name is the worst case. At each call site, the compiler picks the overload from the target delegate type of the cached field. That works, but nobody can read the intent at the call site. I'll give each method its own name that follows its comment: `IsSheetFull`, `SelectSheet`, `StartInNewFile`, and `StartInRotatedFile`. With distinct names the overload question goes away. `StartInRotatedFile` will call `StartInNewFile`, which keeps the existing layering: the rotated case is the new-file reset plus a binding refresh.

I'm leaving the cached field names as they are (`ConflictPredicate`, `SheetResetAction`, `SheetSelector`, `SheetFinalizeAction`). They are static fields whose names already describe their role, and renaming them too would widen the change without making the call sites any clearer. The `x ?? (x = ...)` lazy-caching pattern also stays the same, so each delegate is still created once and reused.

In the XML builder, I'll pass `_with1`, `_with2` and `_with3` straight into `Add`. `Id()` is still evaluated before `Title()`, and the attributes are still added in that order. The only difference is that the first attribute is now added before `Title()` runs. That matters only if `Title()` looks at `tmp`, which is probably not the case. The per-property attribute under the category element keeps the same name and value calls. The resource-string lookups keep their existing arguments.

`SheetSync` has the same kind of problem. Its `MatchCellAlt` filter, documented as cells without a PLC value, becomes `MatchCellWithoutValue`. Its cached field `CellFilterAlt` becomes `CellWithoutValueFilter`, and the use in `ApplyTupleUpdates` is updated to match. The old names are public members of a nested class, so I still need to search the project for any other references to `alh`, `ali`, `alj`, `MatchCellAlt` or `CellFilterAlt`, including reflection or string-based lookups. A missed reference would break the build, or fail silently if it is looked up by name.

Nothing here should change behaviour, so tests should lock in the current results. `AnySheetMatches` is true exactly when some sheet has `isDesignHidden` set. After `ResetSheets`, every sheet has it cleared and its cell positions reapplied. The finalize pass also refreshes region bindings. The sections-to-sheets selection yields each tuple's first item in order, so the appended sheet names in the destination filename don't change. The generated XML keeps the id attribute before the title attribute, with the category attributes underneath. In `ApplyTupleUpdates`, cells with no PLC value are still cleared after the tuple updates are applied.